When a user edits the description of a photo that is already saved in a house plan's gallery, the new text only lives in the editor. Closing the editor and reopening the photo, or asking the server for the gallery, still gives the old description. Edits to saved photos should be stored so they persist.

Right now `PhotoEditorModel.Descript` only sets `curPic.Description` in memory. For a freshly taken screenshot that is enough, because the description probably goes up with the picture when it is saved. For a picture that already exists on the server, nothing ever sends the text, so it is lost once the editor closes. The fix is to push the change at edit time, but only when there is no pending screenshot, which means `tex == null`. I call `APIHelper.ModifyEffectPicture` with the picture's id, its current name and the new text, and pass null for the image so the image is left alone. Before that I call `APIHelper.DoWaiting()` to match the other server calls. I still need to check that the null image really means "keep the image" on the server side. I also need to check that the current name is passed, not cleared.

The test should pin this from both ends. I type "Bright hall" into the hall photo's description, then close the editor by clicking beside it (mouse down and up at 5,5, then a wait). The gallery returned by `GetHousePlanGallery` must report "Bright hall". Reopening the card must show `Descript [Bright hall]`. Together these prove the text was stored and is reloaded, not just kept in the editor.